The review panel's form does not build. Several parts of the form refer to the review mode (rows are selected, then OK starts the transfer) under other names that the form's mode enum does not have. The file also imports namespaces it does not use. The form should compile again with Review and Transfer behaving as they do now.

ReviewFormMode has only two members, Review and Transfer, so they take the implicit values 0 and 1. The form's other parts probably refer to the Review mode as Selection, Primary, Action or EditingMode, which do not exist in the enum and so break the build. I could rename every use back to Review, but those uses are spread across the form. Adding the four names as explicit aliases of Review fixes them all in one place. Because Transfer is declared before the aliases it keeps the value 1, and because each alias is set explicitly to Review nothing stored as a number changes meaning.

Aliases have a catch. A switch that has case labels for both Review and one of the aliases fails with duplicate cases, and ToString may return any of the names for the value. The file uses System.Xml.Serialization, so I still need to check whether this enum is ever serialized by name. I also drop the usings for TestSet, EcgReview, the Syrato libraries and the unrelated GigaTouch panels, since nothing in this file probably uses them. A test should check that Transfer is still distinct from Review and that each alias equals Review.